The host program's screen should show the cameras' lines together with where each character and the box stand. Today those lines come from a separate wrapper class, so they show up away from the rest of the level status. They should follow the box line in the one level status, and only while "Level 1" is loaded.

Scenes.Status yields nothing unless "Level 1" is the loaded level. Otherwise it yields a line for each character, Snow and Sand, then a line for the Box if one is found. The camera lines come from Scenes.CameraStatus, which another file exposes through a small LevelCameraStatus wrapper. I want to drop that wrapper and have Status end by yielding each CameraStatus line. That way the cameras fall under the same loaded-level check and come right after the box. Whatever listed LevelCameraStatus as a status source probably needs a look so it doesn't break once the class is gone. The doc comment on Status should then say "then the cameras".

I'm also tidying while I'm here. SceneView assigns a NetworkView local that nothing reads, so it becomes a plain null check that adds the component only when it is missing. The stale comment above LoadLevelCommand goes too. A test should check that Status yields nothing outside the level, and that in the level the camera lines come last, after the box line.